Saving favourite courts under Mono corrupts other user settings. Any setting still at its default, such as the one whose value is "ERV-Outlook-AddIn", is written to user.config as empty. It then loads back blank instead of its default. A save should keep every setting's real value.

Right now SaveFavouriteCourts assigns FavouriteCourts back to _settings and then calls Save. The collection is reassigned because Mono's provider writes a collection changed in place only when it has been assigned. Mono has a second quirk. A value it read from its default, and that nobody assigned, gets serialized as empty. So persisting the favourites wipes every untouched setting in user.config.

I could assign each setting by name, but that list would go stale whenever a setting is added. Instead I walk _settings.PropertyValues and assign each PropertyValue to itself. That covers every loaded value, so it should also include the favourites collection, assuming it is the same instance that was changed in place, which I still need to confirm. Mono should then treat each one as explicitly set and write its actual value. I need System.Configuration for SettingsPropertyValue. The test should check that the saved user.config contains both "K4201" and "<value>ERV-Outlook-AddIn</value>".